The station tile's menu actions open windows with the window class named twice: once as a type argument and once as the window-type enum. The project wants windows opened through `ShowWindowManager` by window type alone, so these calls match the other map tile data classes.

In `MapTileYuanshaoStationData`, the formation branch calls `OpenUI<SelectFormationWindow>(Def.eWindowType.SelectFormationWindow, ...)` and the `PlayerMapFunc.ChaKan` branch calls `OpenUI<MapEventStationView>(Def.eWindowType.MapEventStationView, this)`. The generic argument only repeats what the `eWindowType` value already says, and the two can drift apart. The same pattern is being dropped in `MapTileMonsterData` and `MapTileMonster2Data`, so `OpenUI` is probably moving to a form keyed only by window type. I remove the type argument rather than keep a typed wrapper, because that wrapper would just keep the duplication alive.

These calls ignore the return value, so a typed result is not lost here. The runtime arguments stay exactly as they are: `true`, `callBack`, `_dataTile`, `mapView` and the func name for the formation window, and `this` for the station view. I still need to check other `OpenUI<...>` callers across the project. A test should confirm that the attack action opens SelectFormationWindow with the tile and callback. It should also confirm that ChaKan opens MapEventStationView with this tile's data.